The tree builder tests exercise placing, saving and leaving a design, but two player-facing flows have no coverage. The first is the share screen, which renders the saved tree, lets a desktop player save the image to a chosen file, and on mobile caches the image and hands it to the native share sheet. The second is the gallery, where a player picks which saved tree is on display and taps a tree to open it for editing. Both can break silently. The suite should drive these flows end to end the way a player would.

Right now the builder test fixture builds the TreeBuilder scene with a manager, an interaction manager, a confirm modal, an exit button and a saved-message label. The shared helper that makes the framework creates the BuilderManager inline. It attaches the manager to a "Builder" root, creates a BuilderSpecificInfo asset, makes the placeables and toggles parents, and registers the PlaceableBase and ToggleBase prefabs. Nothing in the scene renders a design for sharing, and no test opens the gallery scene.

The share flow needs a second BuilderManager to render into. It runs in display mode, has its own placeable and toggle handlers, and is driven by a camera carrying BuilderShare. Building that manager by hand would copy every line of the inline setup. So I'll move that setup into a public static Manager<T>(name) helper. Framework will call it, take the manager's gameObject as its root, and add the interaction manager there as it already does. Both the main builder and the Share Builder will then come from one place, and a new required field only needs adding once. Subclassing or reusing the Framework call for the share builder would also bring in an interactable area, trays and an interaction manager the share camera doesn't want.

Next comes the share test. I'll add a placeable, save through im.SaveButton(), open the share canvas, and run two frames so the render can finish. The checks are that the canvas and the desktop save button are active, that the share builder loaded exactly one placeable, and that the preview texture is 1080 wide. For the desktop path I'll set the file browser's NextSavePath to a temp file and call DesktopSaveImage. I'll read the PNG back with a small Png helper that loads the bytes into a Texture2D, then check its width. For mobile I'll switch Application.platform to Android and call MobileSaveImage. I'll assert that saveimage_treebuilder.png exists in temporaryCachePath and that NativeShare received exactly one share, with that file as its only entry. Closing should deactivate the canvas. One edge case: the platform switch has to come after the desktop checks, and it probably needs resetting between tests. I still need to check whether the fixture already handles that.

For the gallery test I'll write a TreeBuilderData1.json by hand that holds ornament_2, so a second design exists next to the default one. The gallery scene gets a framework and two frames at x = 4 and x = 8. Each frame has a GalleryEditValue and a GalleryDisplayButton below it, with on and off objects, a filename, and the same builderInfo as the builder. Sharing builderInfo matters because the display key and the file naming come from it. On open, the second button should show as on display and the first as not. This asserts which file starts out on display, which I expect to be TreeBuilderData2.

Tapping the first display button should write TreeBuilderData1 to the TreeOnDisplay PlayerPrefs key and swap which button shows as on. Tapping the first frame should then navigate to TreeBuilder. The test checks that the manager's JsonFilename is TreeBuilderData1 and that the single placed object is ornament_2, which proves the selected file was actually loaded and not the default design.

Taps go through Builders.Tap at world positions, so the colliders must not overlap. The 4-unit spacing with buttons 2 units below the frames keeps them apart.